When no scene data entry matches the level wanted for the current hardware quality, the fallback uses the highest level value as a list index. That can pick the wrong entry or go out of range. The fallback should load the entry that actually has the highest level.

The loop over mSceneData.mSceneData looks for an entry whose mLevel equals bestV, which is 2 minus the quality level with a floor of 0. While it scans, it tracks maxV, the largest mLevel it has seen. If nothing matches, find ends up equal to count and the code then sets find = maxV. That treats a level value as a position in the list. If the list is not ordered by level, or the levels do not run 0..n-1, this takes the wrong entry or indexes past the end. The fix is to remember where the highest level was seen and fall back to that index.

I'll track maxIdx alongside maxV and update both only when an entry's level is strictly greater than maxV. Ties then keep the first such entry. maxIdx starts at 0, so if every level is 0 or below, the fallback is the first entry. An empty list would still fail on the index, as it does today.

A test should use an unordered list with no entry at bestV and check that the path of the highest-level entry is the one loaded.